The area painter still sits in the old Extenders namespace, while the controls now reach the shape and border style enums through ObriRex.EntrySet, and callers currently have to spell them out as global::ObriRex.EntrySet.Controls. Callers that hold a RectangleF must split it into integer coordinates themselves. There is also no way to apply the lists' theme hue shift and saturation to a colour or image from the painter. Callers need the painter in the shared namespace, able to paint a RectangleF directly, and able to shift colours and images the same way the lists' themes do.

Today the painter is a class made only of static methods in ObriRex.EntrySet.Extenders. Its PaintRectangle overload takes integer x, y, width and height plus shape, fill style, colours and border style. Callers such as the colour-swatch control are moving to ObriRex.EntrySet.Shape and ObriRex.EntrySet.BorderStyle, so I am moving the painter into ObriRex.EntrySet and pulling in ObriRex.EntrySet.Common. Every other file that imports the Extenders namespace for this painter probably needs its using directive updated, and that still needs a check.

I am adding a RectangleF overload that truncates each component with an int cast and forwards to the integer version. That keeps the fill and border logic in one place. Truncation means fractional sizes lose up to a pixel; callers that care should round before calling. For colour theming, I want AlterColor and AlterImage to delegate to ObriRex.EntrySet.Lists.VisualManager.Instance. That way the lists and the painter share one implementation and cannot drift apart. I am not copying the HSL math here. The AlterImage doc promises that null stays null, which depends on VisualManager's own handling and should be confirmed. Tests should check that a RectangleF paints the same as its truncated integers, that AlterColor matches VisualManager's output, and that AlterImage(null) returns null.